When a return's schema cannot be loaded during verification, the program shows the error box but can still treat the return as correctly verified if an earlier check passed. Such a return must be reported as invalid. The single-instance check should also not misfire.

In the verification block, the catch shows the exception in a message box and then moves on to the `sValidXML.Status` test. It leaves whatever `sValidXML` held before untouched, so a stale `Status = true` lets the return through as valid. A failed validation should count as a failure. I'll set `Status` to false and copy `ex.Message` into `Message`, so the invalid branch shows it like any other validation error.

The single-instance mutex is a local in the same handler. Nothing keeps it alive, so the GC can probably release it while the app still runs. If the handler runs again in the same process, opening the existing "ePit2014" mutex reports it as not new, and we wrongly conclude another instance exists. I'll keep the mutex in a form field and treat an already held field as success.

A test should pin this down. In normal mode, preset a passing `sValidXML` and point the proxy at an unreachable address so the schema load fails. Then assert that `lInstrukcja` reports "niepoprawnie" and that the return's folder is not removed.